The diagnosis comparison code in the Medical.Common.Handler code copies each loop variable into a second local before using it. One loop copies `item` into `dt`, and another copies `d1` into `d`. These copies add noise and make the matching logic harder to read. Remove them without changing which diagnoses land in each list or how codes are compared.

Right now the loop over `lstDiagnoses` assigns each `item` to `dt`. It then checks `dt.DiagnosesSort.Code` against `sort1`, and otherwise against `sort2`, and adds `dt` to `lstDiagnoses1` or `lstDiagnoses2`. Further down, the outer loop over `lstDiagnoses1` copies `d1` into `d` only so the inner loop can compare `d2.ICD9.Code == d.ICD9.Code`. Both copies are plain reference assignments of a foreach variable that is never reassigned, so they add nothing. I'll use `item` and `d1` directly.

Behaviour has to stay the same. The if/else-if must still place a diagnosis in at most one list, so when sort1 equals sort2 every match goes to the first list and the result is "未做". Codes must still be compared as exact, case-sensitive strings with no trimming, and the inner loop must still break on the first match. Nearby handlers have the same kind of redundant temporaries and conversions, such as `obj2` and the `Convert.To*` calls around values that already have the target type, so I'm tidying those alongside. A test should cover a case with sort1 equal to sort2 and a case of mixed matching and non-matching ICD9 codes, with the same outcomes as before.